When a system has indoor units that have never reported a 2e_1 record, loading the online-unit list for that system fails partway. The left join returns NULL for those units' binding mid address, and reading it throws. The caller then gets a truncated list with units missing. Every unit in the 20_0 table should be returned. A unit with no mid-address record should show the same "unknown" mid address that live monitoring uses before the unit's first 2e frame arrives.

The query left-joins Ordinary_IDU_20_0 to the latest Ordinary_IDU_2e_1 row per Original_device_address. Inside the subquery, IFNULL(NULLIF(Binding_mid_addr,''),0) already turns an empty or missing Binding_mid_addr into 0. That does not help when the join finds no 2e_1 row at all, because the outer column is then NULL. reader.GetInt32(1) throws on NULL, and the surrounding catch logs the error and returns whatever was collected so far. Every unit after the first unmatched one is dropped. The second reader, for the 全热交换器 units, reads column 1 the same way and has the same problem.

I could push the default into SQL by wrapping the outer Binding_mid_addr in IFNULL(…, -1). Checking IsDBNull(1) on the reader and using -1 instead keeps the SQL as it is and makes the "no record" case visible at the exact place where it would otherwise throw. I'm choosing -1 rather than 0 because 0 already means "empty or missing binding" in the subquery, while -1 matches what live monitoring probably shows before the first 2e frame. That is worth confirming against the OnLineIdu defaults. The explanatory comment needs updating so it no longer describes the partial-list failure. A test should use a system whose first unit has no 2e_1 row and check that all units come back from both queries. The unmatched unit should have Mid_addr -1, a unit with an empty Binding_mid_addr should still have 0, and matched units should keep their stored value.